The matrix panel throws a NullReferenceException in two cases. One is a click on a column whose indicator slot is empty in the first matrix line. The other is moving the mouse over a spot where there is a column but no cell. A click on an unconfigured indicator column should do nothing. The hover cursor should stay normal where there is no cell. The panel should not crash in either case.

In the click handler, the column index maps directly to Indicator1 through Indicator5 of m_MatrixLineList[0]. The code then reads IndicatorTriggerField without any check. A line can probably have fewer than five indicators configured, so some of those properties can be null. Clicking such a column then dereferences null. fieldOnTrigger already starts as a nullable null. The code after the chain probably copes with it staying null, but I still need to confirm that. So the simplest fix is to add a null test on the matching indicator to each branch. If it fails, the chain falls through and fieldOnTrigger stays null. I prefer this to wrapping the whole block in a try/catch, which would hide other faults. I also prefer it to a separate early return, which would duplicate the column-to-indicator mapping.

The hover handler tests col for null and col.Index > 0 but reads cell.Text directly. The cell lookup can come back null at some mouse positions, so I add a cell null check before reading Text, and the cursor is set to Hand only over a real, non-empty cell. The comment says the hover test mirrors ClickCell, so ClickCell probably needs a look for the same unguarded cell access. Tests should cover clicking columns 1–5 when the first line has a null indicator and expect no exception and no trigger action. They should also cover hovering where the cell is null and expect the cursor not to become Hand.